Loading data for a time range that contains no samples crashes the summary view. In an absolute window nothing may fall inside the range, and a relative list can also be empty. Both cases throw instead of showing the channel as empty. An empty range should give a peak and mean of 0, so the view stays usable.

In this view's data loading, the Absolute case keeps the points whose XValue cast to DateTime falls within startdate and enddate, both ends included. The Relative case keeps the caller's list as it is. Both then compute _PeakValue with Max and _MeanValue with Average over the YValue sequence. The existing comment already notes the problem: on an empty sequence of non-nullable values, both operators throw. Calling DefaultIfEmpty before each one turns an empty sequence into a single default value, so peak and mean both come out as 0. For non-empty data the results are unchanged. A guard with an explicit Count check would also work, but this keeps each line a single expression. The catch is that 0 cannot be told apart from a genuine zero signal, and the task accepts that. I'll replace the throwing comment with one describing the 0 result.

The other view's LoadData follows the same pattern in its if/else branches and needs the same fix, including its comment. DownSampleList on an empty list probably still needs a look to confirm it copes. A test should load a window containing no samples, and an empty relative list, and assert peak and mean are 0 with no exception.